When an update leaves temporary data files in the data folder, the program should import that data at start with a visible progress window. On success the window should close by itself. On failure it should stay open with a message, and the files must be kept so nothing is lost.

Today frmFileCopy only builds itself (bolAufbau) and closes through butBeenden. Nothing in it starts the import, so the new start check in modDatenImportCD would open an empty dialog. The check reads strMeldung after ShowDialog and deletes the temporary files only when it is empty. I run MakeDatenImportCD from the form's Activated event rather than Load so the window is painted first, and I call Me.Refresh before the long copy starts. Activated fires every time the dialog regains focus, so bolFirsttime has to guard it and be cleared before the import begins.

On success I clear strMeldung explicitly, set bolSchliessen and start TimerEnde, which closes the form. On failure I write the message to strMeldung and txtLog and leave butBeenden as the way out. MakeDatenImportCD uses no transaction, so a failure can leave rows from earlier phases in place. Keeping the files at least lets the import run again later.

The handler has no Handles clause, so I still need to check that it is wired to Me.Activated. I also need to confirm that bolFirsttime starts True and that TimerEnde's tick really closes the form.

Tests should cover three cases. On success the dialog closes and strMeldung is empty. On failure the dialog stays open and txtLog shows the message. Focusing the dialog again does not start a second import.